The report setup page in dalraRa.Reports does not build cleanly with the project's current namespaces. The test suite needs to drive the report wizards end to end: pick layers, step through the pages, finish, and check that the report is written into the project. This page has to compile and resolve its dependencies, such as the Business Analyst extension and the group-possibility enum, without leaning on outdated qualified names.

Right now the dataset-properties getter casts the result of Utilities.GetBAExtension(Application) to IBA9Properties and then reads get_DatasetProperties for the current dataset's ID. The page's setup switches over DatasetPossibility and ReportPossibility, writing every case as dalraRa.GroupPosibilityEnum. I'm moving base classes out of dalraRa.CommonPages into dalraRa.Common (the LocatorReportHeaderPage rename is one example), so the explicitly qualified names probably stop resolving the way they used to. Since the page already sits in dalraRa.Reports, the bare GroupPosibilityEnum name should be enough if a using directive brings it in. For the extension lookup I'll pass the m_application field directly instead of going through the Application property. That way the lookup doesn't rely on the property's accessor, which may not behave the same after the base-class move. I still need to check that m_application is actually assigned before this getter can run.

The switch behaviour stays the same. Impossible disables the group box, Necessary checks the checkbox and locks it, and NotNecessary leaves things alone. A test should run a wizard through to the end and confirm the script gets called and a report file appears in the project's reports folder.